Orders and positions read through the legacy MT5 client come back with scrambled fields. Volume lands in take profit, take profit in stop loss, and the current price is reported as lots. The open price is cut to a whole number. Orders carry their magic number as the ticket, and positions report the open price as profit. Anything that manages trades from these objects acts on wrong numbers.

Every field should hold the matching MT5 property, and prices should keep their decimals. The client should also connect to the terminal bridge on the local machine instead of a fixed remote machine.

Today the order lookups build `MetatraderOrder` with thirteen positional arguments. The constructor's order is symbol, takeProfit, expiration, actionType, profit, comment, ticket, closeTime, stopLoss, openPrice, lots, openTime, isClosed, but the calls were written in a different order. For a pending order, ORDER_VOLUME_CURRENT goes into takeProfit and ORDER_TIME_SETUP into expiration. ORDER_TP goes into stopLoss, ORDER_PRICE_CURRENT into lots, and ORDER_EXPIRATION into openTime. The ticket is taken from ORDER_MAGIC. For a position, volume also lands in takeProfit and POSITION_PRICE_OPEN lands in profit. POSITION_SL, cast to long, ends up as openPrice. The same mistakes appear twice, once in the lookup by index and once in the lookup by ticket.

Both the position and the pending-order paths cast the open-price argument to long, because the constructor declares openPrice as long. That is why prices lose their decimals. I'm changing that parameter to double in the order class and dropping the casts.

Rather than just reorder the arguments, I'm switching every call to named arguments. With many doubles and DateTimes side by side, the compiler can't catch a swap, and named arguments make each mapping readable. The mapping I'm setting:
- Orders take the ticket from ORDER_TICKET and the stop loss from ORDER_SL.
- Positions take profit from POSITION_PROFIT.
- ORDER_PRICE_CURRENT and POSITION_PRICE_CURRENT are no longer passed, since the constructor looks up the current price itself through `MetaTraderManager.GetSymbolValue`.

Some things stay as they are. Positions still use POSITION_IDENTIFIER as the ticket. Their expiration and close time are still a placeholder ten days ahead. Pending orders keep profit 0 and DateTime.Now as close time. These are existing placeholders, not part of this fix.

The connect target changes too. `BeginConnect` and `Reconnect` both call `apiClient.BeginConnect` with a hardcoded remote host and ignore the server or host they receive. I'm pointing both at the local machine, where the terminal bridge is expected to run. They will still ignore the passed-in host, so whether that parameter should be honoured needs a separate look. The `MetatraderApi.Extensions` using looks unused here, and I'll drop it if the build agrees.

Other required edits:
- The `PositionOpen` call passes `orderSendResult` by ref. I'm changing it to out, on the assumption that the MtApi5 method declares it that way. I need to confirm the referenced library signature matches.
- Widening openPrice to double in the constructor means every other caller needs checking. Any caller still passing a long will still compile, so I'll grep for positional calls elsewhere that may carry the same mix-up.

A test should fake `apiClient` and return distinct values for every property: volume, TP, SL, open price with a fractional part, ticket, magic and profit. It should then assert that each field of the returned order holds the value of its own property. That covers both the pending-order and position branches, and both the lookup by index and by ticket. It should specifically pin three things:
- Lots equals the volume, not the current price.
- OpenPrice keeps its decimals.
- The ticket of a pending order is ORDER_TICKET, not the magic number.